The mail report settings save handler in the monitor setting form still uses the old logging vocabulary. It traces with LogType.Click and LogLevel.DEBUG and calls VirtLog.ExceptionTrace with only the exception. The logging API has been reworked across the project: the other forms now record operator actions under LogType.Ope with lowercase level names such as LogLevel.Debug. This handler no longer matches that API. It should log the button click, enable/disable and server details, and failures under the current conventions, so that its entries line up with the rest of the operation logs.

Today btMailSettingSave_Click writes several trace lines. One is the "Click ... Button" entry built from VirtLog._FncLine() and the button text. The others are "MailReport Enable." / "MailReport Disenable." and the address/server IP/port summary. All of them use LogType.Click and LogLevel.DEBUG. The catch block calls VirtLog.ExceptionTrace(ex) and then shows a message box with ex.Message. The logging types are being consolidated, and the sibling planning forms are moving their click traces to LogType.Ope with LogLevel.Debug, so the old member names probably no longer exist. If so, this file stops compiling.

I'll map each trace here the same way the other forms do: Click/DEBUG becomes Ope/Debug. I keep Debug rather than Info because these are detailed per-click records, and the planning form's equivalent click traces also use Debug. I only raise the level where the other forms already treat an action as Info, such as the monitor start row click. For the exception call I'm adding an empty message argument. That assumes the reworked ExceptionTrace takes a message after the exception in an overload I still need to confirm in VirtLog; the planning form uses a LogType-first form instead. The message strings, including the existing "Disenable" wording, stay untouched so log readers see the same text. The ZalroDex.Monitoring.DialogForm using also appears unused and can go, but I should check that nothing else in this partial class relies on it.

The save logic itself does not change: the ON/OFF value sent per HVM, the settings values and the unsaved-flag handling stay as they are. A test should check that saving with mail enabled and disabled still produces Ope-type entries at Debug level with the same text. It should also force a failure and check that the exception is logged, the error box appears and the flags are left alone.